The reading log drops the first value of every session. When the record file does not exist yet, only the "Value"/"DateTime" header is written. The reading that caused the file to be made is lost, and the sheet starts at the second reading. Every reading, including the first, should appear under the header in order, so the exported record matches what was measured.

Today createExcel treats index as the sheet row number. When the file is missing, the branch that builds the workbook writes only the header row and closes the stream. The value and dateTime passed in that call are never stored. When the file exists, CreateRow(index) puts the reading at row index. If a caller counts readings from 0, which the test sequence suggests, index 0 would collide with the header in row 0. The existing test encodes the loss: it expects "2.5" in row 1 and LastRowNum 2, while "1.5" is gone. I could ask callers to start counting at 1, but then the first call would still be the one that builds the file and would still drop its reading. I'd rather treat index as a 0-based reading counter and place each reading at index + 1.

In the creation branch I also write the first reading under the header, in the same write that saves the header. That changes the existing reopen path only in the row it writes to. The maxCaCount check keeps comparing index itself, so the limit still counts readings. The early "past the limit" return is unchanged. The doc comment on index needs to say it is a 0-based reading number. The test should assert "1.5" and its time in row 1, the later readings one row lower, and LastRowNum 3.